The database maintenance view runs its checks only once, when it opens. If those checks fail because the login is wrong, the user can type a user id and password (or clear them to use Windows authentication), but nothing happens afterwards. Entering credentials should re-run the checks with the matching authentication method, so the user sees at once whether the new login works.

Today the view model builds `DatabaseMaintenance` from `connectionOptions` and only runs the checks from the method that creates `infoSys`. It disposes any old `InfoSysViewModel`, creates a new one, then runs `RunAsync` inside a try with reporting. Nothing reacts when the login fields in `connectionOptions` change. I'll pull the try/report part into a private `RunAndReportAsync` so both the initial run and a re-run share the same error reporting. Then I'll subscribe to `connectionOptions.PropertyChanged` in the constructor.

The handler ignores everything except `UserId` and `Password`. It also does nothing while `infoSys` is null, since reporting needs it and the view isn't ready yet. Otherwise it derives `AuthenticationMethod`: an empty user id means `WindowsAuthentication`, anything else means `SqlServerAuthentication`. Then it awaits the run. The handler is an async lambda on an event, so exceptions must stay inside `RunAndReportAsync`. Each keystroke may start a run, and overlapping runs are probably possible and still need a look. A test should check that changing the user id or password triggers a run with the right authentication method, and that other properties and a null `infoSys` do not.